The generated reflection code for the timed cargo shipment world-builder messages (port manager, port, shipment and parcel) no longer builds against the Google.Protobuf runtime the project now uses. The descriptor setup still refers to a type-info class under its old name, so the whole save-data layer fails to compile. We need this file, and every other generated reflection file in the same state, to build and register its message types against the current runtime. Field names, field order and message layout must stay as they are, so existing save data keeps loading.

The static setup builds its file descriptor with `pbr::FileDescriptor.FromGeneratedCode`. It passes the embedded descriptor data, the `ResourceCollectionReflection.Descriptor` dependency, and a tree of `pbr::GeneratedCodeInfo` objects. The root of that tree has a null first argument and an array of four child entries. Each entry pairs a message CLR type and its `Parser` with the ordered property names, followed by three nulls. The order of the entries fixes the message indexes, and the order of the names must match the field order.

The runtime library we compile against probably names this type-info class `GeneratedClrTypeInfo`. The old name either no longer exists there, or now refers to something else entirely, possibly the descriptor message of the same name. Either way these calls fail. The other reflection files in `RALREVAN.WB` have exactly the same construct, for the order boards, the building upgrade tracker, world surfaces, the NPC world manager, production structures and AI state. So this is a project-wide rename, not a problem local to this file.

I could put a `using` alias in each file that maps the old name to the new one. That would keep the old name in generated code and hide the real dependency on the runtime version, so I prefer plain use of the current name. Regenerating everything with a newer code generator is the cleaner long-term route. However, it could also change message class shapes beyond this setup block, and that is a bigger review than this fix needs. So I am replacing the type name in place, at both the root and the child entries. I leave the arguments exactly as they are: the same `typeof` targets, parsers, property name arrays (including "OBSOLETEHelpTaskID" and "HelpTaskID" on the parcel) and trailing nulls. The dependency array stays as it is, because the comment warns that building fails if that dependency is absent or listed out of order.

The constructor shape matters here. The new class has to accept the same argument positions, meaning a type, a parser, names, and then the oneof, enum and nested slots. It must also accept a root made from a null type plus an array of children. I still need to confirm that against the referenced runtime. Every other generated reflection file has to change the same way, or the build stays broken. Any hand-written code that touches the old type name also needs a check.

A test should force each reflection class's `Descriptor` to initialise and check two things. First, each entry in `MessageTypes` resolves to the expected CLR type, in order. Second, each message's field accessors match the property name lists. A round-trip that serialises and parses a `TimedCargoShipment_WorldBuilderData` with parcels, plus loading an existing save, would confirm the layout is unchanged.